When an EffectAnimation has a start delay, the delayed play always blocks further replays, even when the component is not configured as a one-shot. Effects that are meant to replay stop doing so after their first delayed play. Delayed playback should honor the one-shot setting, the same as immediate playback.

The coroutine that waits _startSpaceTime and then calls _animator.Play(_animeName) sets _once to true unconditionally, and it also sets _startAnimation. A comment there even admits that this path sets _once when _onceAnimation is false. Because _once blocks replays until OnDisable, a non-one-shot effect with a delay gets locked after its first play. That contradicts the intent that only _onceAnimation should enable the lock. I will guard the assignment with _onceAnimation rather than clear _once somewhere else, since the flag's meaning should come from configuration at the point where it is set. _startAnimation stays as it is.

I also update the OnEnable summary to state that _once applies only when _onceAnimation is set. Probably the immediate-play path in OnEnable should be checked for the same conditional, so the two paths agree. A test should enable a delayed effect with _onceAnimation false, wait past the delay, and confirm that _once stays false and that replays still happen. With _onceAnimation true, _once should become true after the delay.